Placement search code reaches the sheet's gap-normalisation and first-blocker queries through many different names. This file uses the cryptic `A` for both, and other searches use names like `EffectiveGap`, `AlignedGap`, `NormaliseGap`, `FindInvalidReason`, `CollidingNeighbour` and `FindBlocker`. The names hide what each call does and make the searches hard to compare. Each query should go by one clear, shared name everywhere.

In the hole and concavity search, each entry point starts with `gap = sheet.A(gap)`. The anchor loop calls another `sheet.A` overload with the candidate, position, gap and hole flag, and treats a non-null result as a failed collision check. Both go by the letter `A`, so the name hides that one adjusts the gap and the other returns the first blocking placed part. The other searches each reach what is probably the same two queries under their own names. I settle on `SearchGap` for the gap step and `FirstBlocker` for the blocker query and use them in every search, including the grid replay memo, the pair portfolio anchors and the post-improver.

This is purely a naming change. Behaviour should stay identical. The gap is still adjusted once on entry, the `allowHoleNesting` early return is untouched, and only failed checks still increment `collisionChecks` toward the limit. I still need to confirm that the old aliases really shared one implementation before folding them together. If any of them differed, for example in rounding, the rename would change placements. A test should check that hole and concavity placements and collision-check counts match the results from before the rename.